The module startup helpers have cryptic short names such as mi, md, ms, mq and amm(). That makes the demo program's diagnostic output and the tests hard to read or maintain. The goal is to rename these members to descriptive names, such as Initialized and IsLockInitialized, without changing behaviour.

In this file, Main prints the module state at startup. It reads Module1.mi and Module1.md and calls Module1.amm(). The ProcessExit handler then prints ms, mq, amm() and __native_startup_state. These are fields and helpers in the module's startup code. The names say nothing about meaning. I have to trace each one back, for example to see that amm() reports whether the lock is initialized, or that mq tracks per-process initialization. The renaming happens across Module1 and the tests together, so this file has to follow or it stops compiling.

The new names come from what each member does: mi is Initialized, md is IsDefaultDomain, ms is NativeInitialized, mq is ProcessInitialized, and amm() is IsLockInitialized(). I rename and add no wrappers or aliases, so nothing else changes. Calls like ajb and __native_startup_state keep their current names in this file. The printed text stays the same apart from the values now read through the new names. The tests should still confirm that startup sets Initialized and IsDefaultDomain, and that OnDomainUnload clears the native, per-process and lock state exactly once.